In the policy editor's user mapping view, loading the default policy (setDefault) puts the default policy's own mapping objects into the editable list. Edits the user makes then change the default policy's data itself. Later resets therefore bring back the edited values instead of the real defaults. Resetting to defaults should always give a fresh, untouched set of mappings.

Right now the load path builds UserMappings as a new ObservableCollection straight from policy.profileMigratorPagePolicy.Mappings. The collection is new, but the UserMap items inside it are the same references, and so are their Old and New UserDetail objects. When setDefault is true, the policy being read is probably a shared default instance. Any edit the user makes, such as changing a friendly name, toggling DontMigrate or setting CreatedUserPassword, writes back into that default. Clearing the list beforehand does nothing to protect the items.

I'll deep-copy each mapping only when setDefault is true and keep the non-default path as it is. That path probably expects edits to land on the loaded policy, though that still needs a look. The copy rebuilds UserMap with fresh UserDetail objects and carries over FriendlyName, UserType, DontMigrate and CreatedUserPassword. Old or New can be null and must stay null. If UserDetail or UserMap have more fields, they would be dropped, so I should check their definitions. A test should load the defaults, edit a mapping, reload the defaults, and confirm the original values come back.